The import grid on the lab test forms is named `importgrid1`. That is the designer's default name: lowercase, with a meaningless numeric suffix. Its `QueryCellInfo` handler carries the same name. The name appears throughout the Excel and CSV import code, the cell validation and the header drawing. It reads badly and is inconsistent with the naming style we want.

Please rename the grid to `importGrid` on every lab form that uses it, and rename its handler to match. Update any comments that mention the old name. Nothing should change in behaviour: the imports, the header numbering, the picker limits and the validation messages must stay exactly as they are today.

Each lab form has a file-import routine that works on a grid field, `importgrid1`. When the dialog's `FilterIndex` is not 4, it clears the grid's volatile styles and data and reads the file into a byte buffer. It then hands a `MemoryStream` to the Excel importer. When `FilterIndex` is 4, it parses the file as CSV instead. It starts `rowno` at 1 so that row 0 stays free for the header. It sets `ColumnCount` to the widest line plus one, and fills cells from column 1. Both branches then cap the pickers at count minus one and size the header column and rows. In this form, a first loop validates every selected row with `double.TryParse` and reports the offending cell in its message. A separate loop then reads the values for the calculation. `importgrid1_QueryCellInfo` draws column numbers in row 0 and row numbers in column 0.

Nothing is broken. The problem is readability: `importgrid1` is the designer's default, and the same name repeats dozens of times per form. I want `importGrid`, and the handler renamed to `importGrid_QueryCellInfo` so it still matches the control by name. The other lab forms share the same import code almost line for line. I am renaming them all together so the name stays uniform, including the comment in one of them that refers to `importgrid1_QueryCellInfo`.

I could give each form's grid a name specific to its test. That would make code that is copied between forms harder to compare, so a single shared name is better. I could also leave the field alone and only rename the handler. That would leave the mismatch between control and handler, which is the thing that looks wrong. A pure rename with no logic touched keeps the review trivial. I am deliberately not tidying anything else in the same step, such as the duplicated clear-and-invalidate sequence in both branches or the `Int32.Parse(...ToString())` conversions in the sibling forms.

The real risk is in the designer-generated partial class, which I still need to check for each form. It probably declares the field and sets the control's `Name` string. It probably also subscribes `QueryCellInfo` to the old handler name. If the subscription is not updated, the build fails on the missing method. If the field is renamed but the `Name` string is not, the runtime name silently diverges from the field name. I should also search for the old name anywhere else, such as a resource file or another class reaching into the form. I must make sure no occurrence survives in string form, where the compiler would not catch it.

Edge cases are few because the logic is untouched. I do need to confirm that every reference inside the import branches is converted, including the ones in the CSV branch. These are the `RowCount` and `ColumnCount` assignments and the cell writes. I also need the ones in the validation loop and in the value-reading loop that follows it. A missed one would not compile, so the build itself catches most mistakes. The handler rename is the exception, because a handler that is not wired up compiles fine and simply stops drawing the header numbers.

For verification, a clean build is the first check. Beyond that, a quick test per form should pin down that the handler is still wired. That means importing an Excel file and a CSV file and confirming that row 0 and column 0 show the indices. I would also check that `to` and the column pickers are capped at count minus one. Finally, a non-numeric cell in the selected range should still produce the "Cell (r,c) is not in valid format" message with the same indices.